On Mono, the form fields whose background is set from the OLE system colours for window (&H80000005) and button face (&H8000000F) come out nearly black instead of white or grey. That makes editable and locked fields hard to read or tell apart. These fields should show the normal window and control colours on Mono, and keep looking as they do today on Windows.

In this form's lock/unlock routine, txt_city, Txt_Recipient, CBO_DIAGONOSIS, Txt_Diagonosis_Y and Txt_Diagonosis_M get their BackColor from System.Drawing.ColorTranslator.FromOle(wkColor). wkColor is probably one of the two OLE system colour values. Mono's ColorTranslator.FromOle reads those high-bit system values as plain RGB, so the fields turn almost black. The same call appears across several forms: Frm_Est's number fields and Txt_Name, the billing-month Txt_Year/Txt_Month reset, and the shared losubEntRepaint. Fixing each call site separately would scatter the workaround. I'd rather add one shared FromOleColor in the common module. It maps &H80000005 to SystemColors.Window and &H8000000F to SystemColors.Control, and it sends every other value to ColorTranslator.FromOle unchanged. Explicit RGB colours such as the red error marking therefore behave as before. Scoping it to only these two codes avoids writing a full system-colour table that nothing uses.

In this file the job is a plain swap of the call in both BackColor blocks. The second block repeats four of the five assignments. I'll keep it, because removing it isn't part of this fix. The ReadOnly lines and the txt_city Enter/Leave flag stay as they are. A test should pin down three things: the two codes map to SystemColors.Window and SystemColors.Control, any other value matches ColorTranslator.FromOle, and on Mono a locked or unlocked field shows a light background.